Text lookups across the Skidbladnir control menus and the program/command handlers go through a tangle of overlapping MSG helpers: GetLine, GetPhrase, GetTerm, GetText, Translate and GetWordOrKey for fetching text, and AffWord, AffWarning, AffKey and AffRaw for printing it. Several of these seem to do the same job under different names, which makes call sites hard to read and the message API hard to maintain. The goal is to have every caller use one canonical helper per kind of text: single words or labels, whole sentences, and printed messages. The text shown to players must not change.

Right now the menu code picks its lookup helper almost at random. The auto-pilot destination label calls GetLine in the non-Lyoko branch and GetWord in the Lyoko branch. The action recap button uses GetWordOrKey for the elevator save-data error and for the fallback where the lgTransition enum name is the key. It uses GetLine for the holovis and evacuating/running-away/tpDelayStart transitions. Other menus and handlers add GetText, Translate, GetTerm, GetPhrase and Story on top of that. On the display side, AffWord, AffWarning, AffKey and AffRaw sit next to Aff and AffMultiple.

The underlying problem is API sprawl. It probably came from many aliases being added over time. I'll reduce the fetching side to GetWord for short labels and keys and GetSentence for full lines. On the display side, single keys go through Aff and composed strings go through AffMultiple. The code already leans on GetWord and GetSentence, and GetSentence is already used beside GetPhrase in the handlers. So those two are the natural survivors, and I won't invent a new name. Line-style helpers (GetLine, GetPhrase) map to GetSentence, and term or label helpers (GetTerm, GetText, Translate, GetWordOrKey) map to GetWord. Story stays as it is.

The one case that needs care is GetWordOrKey. Its name suggests it returns the key itself when no translation exists. The lgTransition fallback depends on that, because any enum value without an entry would otherwise show empty or error text. Before replacing it I need to check what GetWord does on a missing key, and whether the redirected Aff matches the old AffWord, AffWarning and AffKey. If those behaved differently, for example with prefixes or by treating the argument as a raw string, output would shift. AffRaw is handed a concatenated string, so AffMultiple is the right replacement there. Once nothing calls the old helpers they can go, along with the IFSCL.Core using that no longer seems needed. Any files not updated yet still need to be swept.

Tests should fix the text for each transition branch and check that an unknown transition key still produces readable text. They should also check that the AffMultiple calls still send output to the same OS target and colour, such as the fixed OS1 and OS2 messages.